The routine that adds a unit to the party uses local names that misstate what they hold. The story-flag record is called `csud`, and the two values that track experience during the catch-up step are called `shinlv` and `scylv`, which read like levels. The nearby comment has to warn readers that despite the names they hold exp values. I want these locals renamed so the code describes itself and that warning can go. The join and experience catch-up behaviour must stay exactly as it is.

Right now the routine looks up the `HeroineData` whose `advId` matches `unitAdvId` and sets `joinedAdv` on it before the `unitUnchanging` check. When `addUnitUd.release == -1`, it finds the master entry with `advId` "x". It walks the entries that share that entry's origin and looks up each one's player unit, reading `levelData.exp` into `scylv` and keeping the largest in `shinlv`. If the joining unit's exp is below that maximum, it raises it to match. The logic is fine. The trouble is purely readability: `shinlv`/`scylv` suggest levels, and the comment carries a sentence whose only job is to excuse the names.

I'll rename `csud` to `heroine`, `shinlv` to `maxExp` and `scylv` to `unitExp`. I'll also trim the comment so it drops the apology and keeps the explanation of the target and the worked example. I could instead collapse the loop into a single max query, but that risks subtle differences in how missing player units or the strict `<` comparisons are handled. A pure rename keeps the behaviour byte-for-byte the same. I'm leaving `shinhds`, `shinUdInfo` and `assignedHero` alone for now, so the change stays narrow.

All three are locals inside this method, so nothing outside it has to change. A quick search for other uses is still worthwhile, and so is a compile check. Tests should show that behaviour is unchanged. Group exps of 1200 and 1500 with a joining unit at 900 should still give 1500. A unit already above the maximum should keep its exp. A fixed join, where `release` is not -1, should get no exp change. `joinedAdv` should still be set when `unitUnchanging` blocks the party change.